The view classes for the vROps REST bindings are littered with redundant casts. In the resources view, every call that sends no body passes the null body as `(object) null`, while other views already pass a bare `null` to the same exchange helpers. Sibling views also cast results and inputs to the type they already have. This noise makes the code harder to read and review, and it is inconsistent across views. The request: drop the needless casts so every call reads the same way. What each call sends and returns must not change.

Today every body-less call in the resources view passes `(object) null` as its body argument. That covers the DELETE, PUT and GET calls to `ExchangeAsync` and `ExchangeForMessageAsync<T>`, in both the cancellation-token form and the plain form. The endpoints include `./api/resources/{resourceId}`, `{id}/geolocation`, the stats, dt, latest and topn endpoints, `maintained`, relationships, `monitoringstate/start` and `stop`, `properties` and `statkeys`. Two comments next to these calls justify the cast. One says it fixes which `ExchangeAsync` overload is chosen because a bare null "could be ambiguous". The other says it "selects the body-taking ExchangeAsync overload".

I want to check that justification before I drop the cast. The strongest evidence is in the sibling views. The report-definition schedules view already calls `ExchangeForMessage<T>` and `ExchangeForMessageAsync<T>` with a bare `null` body, with `uriParams` and, in one case, a cancellation token. Those calls have the same shapes used here, and they compile. So for the message-returning helpers, a bare null resolves cleanly. For `ExchangeAsync` without a type argument I still need to look at the overload set on the base class. I have to confirm that no other overload takes a different reference type in the third position with the same arity. If one does, the compiler will report the ambiguity and I will know right away. Overload resolution happens at compile time, so any real ambiguity fails the build rather than silently changing behaviour.

The other leftover casts are of the same kind. Results of `ExchangeForMessage<T>` are cast to `T`, which they already are. Inputs are cast to `(ViewBase)` before `ToSchemaObject<T>`, and that cast is presumably an upcast the compiler would make anyway. It is worth a glance that removing `(ViewBase)` does not make `ToSchemaObject` bind to a more specific overload for the input's declared type. Given how the helper is used everywhere, that is probably not the case, but the build and a quick look at its signature will settle it. I prefer removing the casts at each call over adding helper overloads or wrappers. The helpers already accept these arguments, and adding API surface only to avoid writing `null` would be the wrong trade.

One loose end: the comments about the object cast in the resources view will describe a cast that no longer exists. They need a look so they don't mislead the next reader. Also, more views than the handful I have open probably carry the same patterns. I should sweep the whole Views namespace so the style ends up uniform rather than fixed in patches.

Edge cases are few because the runtime values are identical. A null stays null whatever its static type, so each request still has no body. The path templates, HTTP methods, `__params` contents and cancellation tokens are passed exactly as before. Return values still go through `FromSchemaObject<T>` with `Client`, and the schema type arguments are unchanged.

For testing, the main check is a clean build, since any wrong overload choice shows up there. Beyond that, a test against a stubbed client should pin that one of these calls still sends no body with the expected method and path. For example, the maintained-mode DELETE or a stats GET. The same test should confirm that a POST with an input view, such as an action execution, still serialises the converted schema object as the body.